In the doctor's chat options screen, the code that fills the two specialty pickers (regular chat and virtual chat) names its two entries `me` and `other`. Those names suggest "me versus someone else", but the entries actually mean "anyone" and "my specialties". The fallback for an unrecognized stored consultation type reads as "fall back to me", which is misleading. The variables should be renamed to match what the entries represent. Behavior stays exactly as it is.

`LoadSpecialties` clears `Specialties` and builds two `SimpleItemModelString` entries keyed by `ResValues.ChatAppointmentAnyoneType` and `ResValues.ChatApppointmentMySpecialitiesType`. It adds them in that order and binds the list to both `Specialty` and `VirtualChatSpecialty`. When `_chatOptions` is set, each picker selects the entry whose `Value` matches `TipoDeConsulta` or `TipoDeConsultaCitaVirtual`. If nothing matches, it falls back to the first entry. The comment already calls that the "anyone" entry, but the variable is `me`, and the second entry is `other`. Someone reading `?? me` could reasonably assume it means "the doctor themself", which is not what the resource key says. The fix is a pure rename: `anyone` and `mySpecialties`, with both fallbacks updated.

I'm not switching the fallback to something like `Specialties[0]` or inlining the lookup. Keeping a named local keeps the fallback explicit and ties it to the comment. Order, keys, values, enabling and selection logic all stay unchanged, so no test should change outcome. If anything, a test could confirm that an unknown stored type still selects the anyone entry on both pickers. The resource name `ChatApppointmentMySpecialitiesType` has an odd triple "p", but it's referenced elsewhere, so I leave it alone. In the same spirit, I'm also tidying a neighbouring view where throwaway `p` locals, one in each branch, are assigned straight into `CountryRegion.SelectedItem`.